Two places in the Properties code use local variable names that don't say what they hold. In the bounds-corner loop, the corner point built from the three low bits of `i` is called `blender`. In the nearest-wall fallback, the best raycast hit and its distance are called `best_` and `bd`. Whoever reads or maintains the switch placement and bounds logic has to stop and work out what each one means. I'd like these locals renamed so their names say what they are. Behaviour, the log text and the thresholds must stay exactly the same.

The bounds loop goes over eight indices. For each one it picks min or max per axis from the low bits of `i`, moves that point from the mesh's local space into world space, and then into the switch's local space. The result feeds the running `min`/`max` and sets `any`. The point itself is plainly a box corner, and the comment above says as much, but the variable is named `blender`. It is unclear why it has that name, and it misleads. Naming it `corner` matches the comment.

In the fallback for when no placement worked yet, the code casts sixteen horizontal rays from `u.interiorSpawn` raised by 1.2 up. It keeps the closest hit whose normal has `|y| < 0.3`. A distance below 100 counts as "found a wall", which works because every ray is capped at 4 m. The nearest hit and its distance currently sit in `best_` and `bd`. The trailing underscore suggests a clash with some other `best`, but I shouldn't guess about that. `bestHit` and `bestDist` describe them directly. Both names are local to this block. `hit` is the out variable declared inside the loop, so I'll leave it alone.

I'm renaming rather than pulling the corner or wall search into helper methods. A helper would change structure and invite behaviour drift, and the problem here is only readability. The comment that mentions `bd` has to be updated too, or it will point at a name that no longer exists. The interpolated string `{bd:F1}` becomes `{bestDist:F1}`. The wording and formatting of `switchReport` stay identical.

The edge cases don't change. With no qualifying hit, `bestDist` stays at `float.MaxValue`, the `< 100f` test fails, and the "no wall found near the interior spawn" report is still set. The 0.004 offset along the normal and the `WallRotation` call keep the same inputs. There is nothing new to test. The existing behaviour should just hold. A useful check is that the corner-based `min`/`max` still come out the same for a known mesh, and that the fallback still produces the same position, normal and report string.